The sound-velocity port form misbehaves in two situations. If the port list is advertised again while the form is open, every port is added to the combo a second time, so the operator sees "Serial1" and others twice. If no sensor list has arrived yet, picking a port and pressing OK fails instead of applying the port and its protocol. The port setup dialogs opened from the form are also never disposed. The form should offer each port once, and it should treat "no sensor list yet" as "no conflict" so the setting still goes through.

The form takes its data from parameter proxies. availablePorts_ValueChangeEvent appends every advertised port to comboBoxSoundVelocityPort and never checks what is already there. Each new value of the available-ports parameter, even an identical one, duplicates entries. AvailableSensorsChanged calls args.parameterValue.ToString() without checking for null. isPortChangeOK loops over paramSetSensorPorts.Parameters to find sensors already using the chosen port. When no sensor list has arrived, that set is probably still null, so the loop throws and OK never reaches the code that writes PortNo and the protocol.

For the combo, I could clear it and refill it on each event. The doc comment says existing entries, including the designer item "None", must stay, and clearing would also drop the current selection. Skipping a port that is already in Items is the smaller fix and keeps the order. The synchronize-port form has the same append loop, so it gets the same check alongside its "Serial" filter.

For the missing sensor list, I guard the loop in isPortChangeOK with a null check on paramSetSensorPorts. sSensor then stays null, which the rest of the method should already treat as "no listed sensor uses the port", so it returns true. This is what the doc comment promises, and I want that point written into the comment. In AvailableSensorsChanged I only rebuild the set when the value is non-null. A null value changes nothing and leaves the old set alone, because terminating it would throw away a valid set for no gain. An empty string is a different case: Split still gives one empty name, as the comment already notes, and I leave that as it is. The BeginInvoke branch for calls from other threads stays as it is.

The two port setup forms are shown modally and then simply dropped, so each click leaks a form's handles until finalization. I call Dispose after ShowDialog returns. A using block would also work, but a direct call keeps the two branches compact.

The test should publish "Serial1,Serial2,Lan1" again after the form opens, pump messages, and assert the combo still holds exactly None, Serial1, Serial2, Lan1. It should also remove AvailableSensors from the stored parameters, start a new host, select Serial2, press OK, and check that the sensor's PortNo becomes Serial2 and the port protocol Ascii. The existing conflict case must still show the dialog and move the other sensor to "None".